Error reporting in this class still goes through the old extension-style call on the caught exception, while the newer forms (drive selection, assistant-file selection, font size) report errors with a plain static call on the shared error-message helper. The codebase now uses two conventions for the same thing, and the old one gets in the way of consolidating error reporting on that helper. This class's error handling should use the same convention as the rest of the project. What the user sees when an error happens, and what each member returns afterwards, should not change.

Every public member of this class wraps its work in a try/catch. This covers property getters and setters and the plain methods. The catch calls Show on the exception, passing Assembly.GetExecutingAssembly() and MethodBase.GetCurrentMethod(), so the dialog can say where the failure happened. Getters then return a fallback. Depending on the member, that is 0, PlayTime.Empty, null, false, string.Empty, double.NaN, TimeSpan.Zero or 1. Setters and void methods just swallow the error after reporting it.

The newer forms already call SyveRex.ErrMsg.Show(e, assembly, method) as an ordinary static method. This class is the odd one out. Calling it as e.Show(...) only works while the helper is exposed as an extension on Exception and its namespace is imported. It also makes Show look like a member of Exception, which hides where the behaviour lives and could collide with any other Show extension brought into scope. I want one spelling everywhere, so the reporter can be found, searched for and changed in one place.

The fix is mechanical. In every catch I rewrite the call as ErrMsg.Show(e, Assembly.GetExecutingAssembly(), MethodBase.GetCurrentMethod()). The exception moves from receiver to first argument, and the other two arguments stay exactly as they are. I leave each fallback return value and the surrounding control flow untouched, so callers see the same results. I considered wrapping the calls in a local helper to cut the repetition. I decided against it: MethodBase.GetCurrentMethod() has to be evaluated inside the failing member, or the report would name the wrapper instead.

This file writes ErrMsg unqualified, while the new forms write SyveRex.ErrMsg. I still need to check which using directives this file has. It must either import SyveRex or resolve ErrMsg some other way, and ErrMsg must not clash with any type of the same name inside ZaltaLix. I also need to confirm that ErrMsg.Show has a static overload taking (Exception, Assembly, MethodBase) in that order. If the extension form is being withdrawn, every other caller of e.Show in the project has to move too, or the build breaks. I will search for the remaining uses rather than assume this file holds them all.

One subtlety to keep: inside a property accessor, GetCurrentMethod() yields the accessor itself (the get_ or set_ method). The reported location therefore distinguishes a failing getter from a failing setter. That behaviour stays the same because the call is still made directly inside each accessor. Nothing else in the catch blocks changes, so there are no new paths, such as rethrowing, to worry about.

For verification, the main check is that the project compiles with no e.Show left anywhere. Beyond that, a test should force an exception inside one getter and one setter of this class. For the getter, it checks that the error helper receives the exception together with the right accessor, and that the getter still returns its fallback (for example PlayTime.Empty or double.NaN). For the setter, it checks that the error is reported with the right accessor and is not rethrown. If the helper shows a modal dialog, the test will probably need a way to intercept it instead of displaying it.